The serializer part that handles the world-boss reward notify, the guild member and guild info messages, and the guild result enum does not build with the rest of `MySerializer`. It declares the class inside the `com.teldefen.game.vo` namespace, while the other parts sit in the global namespace. It also refers to a varint wire-type name that the protobuf library in this project does not define. I want this file to join the single shared `MySerializer` and compile against our protobuf build. Its bytes on the wire must stay exactly as they are now.

This file opens a `com.teldefen.game.vo` namespace and declares `public sealed partial class MySerializer : TypeModel` inside it. The other parts of `MySerializer` that change alongside it are declared at top level and reach the message types through `global::com.teldefen.game.vo...`. Partial parts only merge when their namespace matches. As written, this file makes a second, separate `com.teldefen.game.vo.MySerializer`, and its private `Write` and `Read` overloads for `GCWorldBossRewardNotify`, `ItemInfo` and the guild types are not part of the model everyone else uses. Every varint header here is also written as `WireType.Varint`, and `HasSubValue` is called with that name too. The sibling parts use `WireType.Variant`, which is probably the name our protobuf build exposes, so `Varint` fails to resolve.

I'm moving the class out of the namespace rather than pushing every other part into it. Those other parts already agree on the global namespace, and this file is the odd one out. I drop the namespace block and its closing brace and add a `using com.teldefen.game.vo;` directive, so the short names `ItemInfo`, `GCWorldBossRewardNotify` and the rest still resolve. I could fully qualify every type with `global::` as the siblings do, but that would touch far more lines for no behavioural gain. I'm leaving the class's indentation as it is to keep the edit small.

Merging into the shared class adds a problem of its own. `Read(null, source)` in the two item-list loops was unambiguous when this file's class had few overloads. Once it joins a class holding a `Read(SomeType, ProtoReader)` for every message, a bare `null` fits many of them. I cast it to `(ItemInfo)null` in both places so overload resolution picks the `ItemInfo` reader. The comment about passing null, so each element is a freshly built `ItemInfo`, still holds. I'm not changing that behaviour.

For the wire type, I rename every `WireType.Varint` to `WireType.Variant`. That covers the always-written scalars in the member and guild writers, the zero-skipped fields, the unpacked int and long list loops, the enum header in the guild result writer, and the packed-read loop's `HasSubValue`. The comments in this file and its siblings still say "varint" for the encoding. That wording describes the protobuf format rather than the identifier, so it stays. Which fields are always written and which are skipped at zero or null stays the same, and so does the explicit enum-to-wire-number mapping from 1 to 23.

Edge cases to check. The new `using` could clash if another imported namespace also defines an `ItemInfo` or one of the guild type names; that still needs a look. Every other bare `null` passed to an overloaded `Read` or `Write` in this file needs the same check, though in these hunks I only see the two `ItemInfo` calls. I also need to make sure no other `MySerializer` part already declares a private overload with the same signature as one here, since merging would turn that into a duplicate-member error.

A test should first confirm that the project builds with a single `MySerializer`. It should then pin the bytes. Field 1 of the guild member record is always present, so a zero `avatarID` must still produce header 8 followed by 0. A `lItems` list should round-trip into fresh `ItemInfo` objects. The packed form of the int list read at field 4 should decode, and an empty packed block should add nothing.